The item-selection event on ItemMenu has a misspelled name, `itemtSelectEvent`, with a stray "t". Subscribers have to copy the typo, which makes the API awkward to find and easy to get wrong. Rename the public event to its intended spelling so every subscriber uses the clean name.

ItemMenu declares a public static event of type OnItemSelect named itemtSelectEvent. Its onClick handler null-checks the event and raises it with 9, 10 or 11, depending on whether id is 0, 1 or something else. GamePlay subscribes setElement to it in its setup block, next to the other delegate hookups, and unsubscribes it in the matching teardown. Nothing is broken at runtime. The name is just a typo that has spread to every use site.

I am doing a plain rename to itemSelectEvent rather than adding a correctly named alias next to the old one. Two names would leave it unclear which one to use. Because the event is a C# static event, any reference I miss fails to compile, so the compiler finds leftovers for me. The declaration, the null check and the invocation in ItemMenu change together with the subscribe and unsubscribe in GamePlay. I still need to search the project for any other subscriber to the old name. No behaviour changes, so no new test is needed. A build plus a check that clicking an item still reaches setElement is enough.